The older-generation interface (left folder/tag tree, note list, UI manager) needs somewhere to keep its view state. That state is the colours used for a selected item when the control lacks focus, which panes are visible, left/right vs. up/down layout and splitter positions, and how folders and tags are sorted. None of it should be saved to disk.

The user-setting class holds paging options such as UsePage and PageNum and sync flags such as AutoSyncNoteContent. It has nothing for the older interface's view state. That interface needs a few things from it. It needs an unfocused-selection colour and a background colour. It needs visibility toggles for the left list, note list and editor, plus a layout switch and two splitter distances. It also needs a sort field and sort direction for both the folder list and the tag list. I'm adding these as plain public fields next to the existing ones, with defaults: light grey 229,229,229 for ColorLow, white for ColorBack, all panes visible, and a left/right layout. A comment records that they are not persisted. Whether the save path really skips them still needs a check.

The folder and tag comparers read SortFieldCatList/SortTypeCatList and SortFieldTagList/SortTypeTagList through TNAppParam.UserSetting. Any sort type other than Asc reverses the result. Because the enums start at their default values, the folder comparer sorts by name and the tag comparer sorts by local id until the user chooses something. A test should cover those defaults and the reversal for descending order.